When the machine-wide update library registry key is absent, the configuration comes up with null update and configuration URLs and an icon max age of zero. It should fall back to the built-in defaults, as it already does when only a value is missing.

The configuration code opens the HKLM key at RegistryDefs.HKLM_UPDATELIBCONFIG_REGPATH. Only when that key exists does it read m_strConfigURL, the icon age and m_strCDBConfigURL through the Get* helpers. Those helpers substitute the hardcoded fallbacks for a missing value. When the whole key is missing, nothing is assigned, so the fields keep null and 0. The existing comment even states this as intended. It is inconsistent, though: a machine without the key is more broken than one missing a single value, yet it gets no defaults. The simplest fix is an else branch that assigns HARDCODED_UPDATE_URL_FALLBACK, HARDCODED_LOCAL_ICON_FILE_MAX_AGE and HARDCODED_CONFIGURATION_URL_FALLBACK directly. There is no key to pass to the helpers, so rewriting them to accept null isn't worth it. The comment needs updating to match.

The test should delete the HKLM key, call Initialize, and assert that ConfigURL, CDBConfigURL and IconMaxAge equal the three constants. It must then restore every value with its original kind. The registry key cache is probably per AppDomain, so running the test in a fresh AppDomain keeps a cached handle from hiding the deletion. The constants have to be reachable from the test project, which still needs a look.